The code that picks which properties count as formula parameters matches property names ("Displacement", "TickByTickUpdate") and category names ("General", "Show Alerts") as literal strings. If any of these names changes elsewhere, the filter quietly stops matching. The check should use the project's shared names, with no change in behaviour.

The loop walks pList backwards. It skips Displacement and TickByTickUpdate, and it also skips anything without both a getter and a setter. It then keeps only strings, enums and value types. For the properties it keeps, each CategoryAttribute can clear IsVisible when the category is Appearance, "General" or "Show Alerts". Because of the &=, a later attribute can hide a property but never unhide it. Appearance already goes through CategoryAttribute.Appearance.Category, but the other names are hand-typed literals. A typo or a rename on the declaring side would make a property slip into the parameter list, and nothing would flag it.

I'll point these checks at the named constants on Tools: DisplacementProperty, TickByTickUpdateProperty, GeneralCategory and ShowAlertsCategory. I'm not using nameof, because the properties probably live on several indicator types, and the category texts aren't identifiers at all. The comparisons are exact and case-sensitive, so I still need to confirm that each constant holds exactly the old text.

A test should check the following:
- Displacement and TickByTickUpdate are excluded.
- Properties in General, Show Alerts and Appearance stay hidden.
- A property in another category stays visible, and a later category can't bring a hidden property back.